When a support-data item such as an announcement type is merged with a newer server version, every field it copies is overwritten by the server's values. Any field the user has changed locally but not yet saved is silently lost. Merging should keep local unsaved edits and take the server's values only for fields the user has not touched, across all support-data item types.

Today `MergeVersions` in `BaseAnnouncementTypeItem` casts the incoming entity and assigns everything from it: `BaseDescription`, `BaseId`, `DefaultLanguage`, `Description`, `Disabled`, `ExternalID`, `IsFallback`, `MappingID`, `FenlalioId`, `UniqueIdentifier` and `VersionNumber`. Nothing checks whether this instance holds pending edits, so a local change is replaced by the server value. The entity already tracks edited properties by name in `DirtyProperties`, probably filled by the setters, so I guard each editable field by checking whether its name is in that set.

I could skip the merge completely when anything is dirty, or compare values field by field. Both are worse. Skipping would also discard server changes to fields the user never touched. Comparing values cannot tell a local edit from stale data. The per-property guard keeps the rest of the server version. `UniqueIdentifier` and `VersionNumber` stay unconditional, because the item has to take the server's identity and version whatever the user edited.

The guard names are plain strings, so each one must exactly match the name the setters record. A mismatch would quietly bring back the overwrite. The same pattern applies to the sibling item types, including company branch and framework agreement pillar, whose guards need the same check for matching names.

A test should mark one property dirty and merge with a differing server copy. It should then assert three things: the dirty field keeps its local value, the clean fields take the server values, and `VersionNumber` and `UniqueIdentifier` come from the server.